When a player dies, the fading trail behaviour gets attached to the trail of whichever player runs the death code, not to the player who died, so the dead player's trail keeps going. Separately, being pushed back off the castle wall should count as a wall spring, with its timing restarted each time.

In the death handling I loop over a player `p`: I fetch `p`'s Face and set `p.dead`. But the trail check reads the bare `trail` field, which is this instance's own trail. If the death code runs on a different Player than the one dying, the wrong trail gets `DisableTrailOnStop` and the dead player's trail never stops. Using `p.trail` for both the null check and the AddComponent fixes that. The case where `p` is this player behaves the same as before.

In the wall-push block, near `BouncyCastle.main.widthLimit`, I compute `amt` from height and push the player inward, but the wall-spring state is never set. I set `wallSprining` to true and reset `wallSpringTime` to 0 whenever this block runs, so the spring timer restarts on every new push. The field name's spelling is unclear, but I keep it because other code probably reads it. I still need to check what consumes it and when it clears. A test should cover two cases: killing another player turns off only that player's trail, and a wall push sets the flag with the timer at zero.